Two spots in the save manager use the vague local name `temp`. One holds the last-ad date loaded as a long, and also carries a redundant cast. The other counts unlocked units. Give them meaningful names so the code reads clearly, with no change in behaviour.

Where the last-ad date is loaded, the code reads a long with `ES2.Load<long>`, casts it to `(long)` again, prints it as "Long date: ", and passes it to `System.DateTime.FromBinary`. The cast does nothing, because the generic load already returns a long. In the `DataSet.Units` branch of the getter, a local `temp` counts the true entries in `_data.Units`, and the branch returns it. In both places the name `temp` hides what the value is. I'm renaming the first to `binaryDate`, which matches the comment about keeping dates as ToBinary longs, and dropping the cast. I'm renaming the counter to `unlocked`.

This is purely local. The printed text, the save path and tag, the loop bounds and the early return all stay as they are, so callers and saved files are unaffected. I'm not reworking the counting, for example with LINQ, because the goal is readability with no behaviour change. A test only needs to confirm that a saved LastAd still round-trips and that the units count still equals the number of true flags.